When a sale includes pre-printed card numbers that already have earlier sale records, those old records are marked deleted before the new sale is saved. That delete happens on its own. If the save then fails, the old records are gone and the new ones are not there. The desired outcome is all-or-nothing: either the sale saves and the old records are marked deleted, or nothing changes. The same fix is needed on the other sales screen that has this pattern.

Today, when Updatesalecardnos is non-empty, the code calls tcardsaledService.BatchSetDeleteByCardno first as a standalone call. After that it calls tpaidformainService.SaveNew2, which returns a status through str11 and a message through str12. A non-OK status counts as a failure: the screen shows str12 and the finally block releases the reserved session stock. By then the delete has already committed, so a failed save leaves those card numbers with no sale record at all. The comment already says outright that this step is separate from the save.

I'll wrap both calls in DBServiceHelper.Run so they share one transaction. I'm assuming Run takes a delegate and reports an error message through its out parameter. What counts as failure needs care. SaveNew2 reports failure through a status code rather than by throwing, so Run would probably commit anyway. Inside the delegate I'll throw a BusinessException with str12 whenever str11 isn't OK, which forces a rollback. str13 has to be declared before the lambda and assigned inside it. Run writes into str12 as its out argument. The existing status check after Run stays as it is, so the failure message still reaches ListBoxAdd_Value. I should confirm that Run really rolls back on a thrown exception, and that both services join the ambient transaction. The other sales form gets the same change with _deleteCardnoList, statusCode1 and message1. A test should force SaveNew2 to return a non-OK status and check that the earlier sale records for those card numbers are still not deleted. A second test should check that a successful save does delete them.